In the Employee motivate handling, the local variable that holds how much a target's energy went up is called `energy`. That reads like the target's new energy level, not the change in it, so the status box animation call is confusing. The name should plainly say it is the increase.

When a motivate action finishes, the code stores the target's `pEnergy` in `before` and calls `AdjustEnergy(10 + pMotivate)`. It then casts the difference to int and saves it in a local named `energy`. That local goes to `AnimateStat("energy", (int) target.pEnergy, energy)` right after the absolute value `(int) target.pEnergy`. Having the string "energy", the field pEnergy and a local called energy all in one call makes it easy to think the last argument is the new level. It is actually the delta, which may be smaller than the requested amount if `AdjustEnergy` clamps it.

I'll rename the local to `increase` and leave the calculation as it is. Renaming is better than dropping the local and inlining the subtraction, because the name is what explains the call. Behaviour does not change. The local only exists inside this branch, so no other code in the file needs editing. Since there is no behaviour to test, a quick check that the motivate animation still shows the same delta is enough.